In the matrix mode screen, tapping the time, shuffle or hint prop while the prop guide is on screen treats the tap as the guide's free use, even when that prop's free label is not showing. The screen's listeners for purchases, ads and theme changes are also never removed when it is destroyed, so stale callbacks can fire. Tapping a prop should take the free guide path only when that prop actually shows as free. Teardown should unregister the listeners.

Today the "item_time", "item_shuffle" and "item_hint" cases decide on `isGuidePropsShowing` alone. If that flag is true, they dismiss the matching `GuideProps` overlay and take the guide branch. But the flag is shared across all three props. It can be true while the tapped prop is not the one being offered free, and a plain paid tap then gets handled as the guided freebie. The check needs to be per prop. Each prop's button already has a "free_text" child that is visible only when that prop is offered free, so I add `SceneUtil.FindChild(m_PropX, "free_text").activeSelf` to each condition. Reading the UI state that the player sees keeps the two in step, and I don't need to add a separate per-prop flag. The `mCanUseTimeProp` early return for the time prop stays as it is.

The cleanup method is named `Destroy`, and Unity never calls it. So `BillingManager`, `AdManager` and `ThemeManager` keep references to a dead layer. Renaming it to `OnDestroy` fixes that. The same misnaming existed in the other layers and in `PropUtil`, and those already have the same rename. A test should tap each prop while the guide is showing, once with that prop's free label visible and once without, and check that only the first case dismisses its guide. It should also destroy the layer and confirm that a later purchase, ad or theme event no longer reaches it.